The Ellerel.Layout sources refer to core types through an `X = Ellerel.Core` alias and spell out `System.Collections.Generic` in full. This makes record declarations like `PageInfo` noisy and hard to scan. The layout code should read like the rest of the project, with plain type names and no change in behaviour.

Today `PageInfo` names its parameters as `X.Thickness` and `System.Collections.Generic.IReadOnlyList<float>`. The footnote map is `System.Collections.Generic.IReadOnlyDictionary<X.IElement, LayoutBox>`. None of this is needed to resolve the types; it is only verbosity. Sibling files in Ellerel.Layout use the same pattern, so I am cleaning them up together. That covers the outline collector, page break calculator, TOC context and list prefix formatter. Fixing one file and leaving the rest would make the style inconsistent. I replace the alias with a plain `using Ellerel.Core;` and drop the namespace prefixes. I rely on `System.Collections.Generic` probably being available through implicit or global usings, and I should confirm that in the project settings before relying on it.

The record's shape stays exactly the same: parameter order, names, types and defaults such as `RowHeight = 24f` and the null defaults. Callers using positional or named arguments are unaffected. The one real risk is a name collision. Once `Ellerel.Core` is imported unqualified, a type like `Thickness` or `IElement` could be silently shadowed by a same-named type in `Ellerel.Layout`, or become ambiguous with something in another imported namespace. A clean build is the check that matters. Existing layout tests should pass unchanged, because there is no runtime difference to pin down.